The Database partial that holds the connection test and the staged metadata fetch no longer builds alongside the rest of the class. TryConnectAsync is defined twice, since Database.cs already has a fuller copy. TestConnectionAsync relies on a direct cast of that method's result to Util.Result. The column, index and constraint stages call fetch methods on Table that are probably no longer the route the adapters override. The class should compile and keep its behaviour: connection tests report failure with a message, and each stage fetches through the engine's overridable per-table fetches.

TestConnectionAsync currently awaits TryConnectAsync, casts the Util.ResultTuple it returns straight to Util.Result, records it with IConnValidation.AppendValidation, always calls Disconnect, and returns the collected result. That cast probably has no conversion behind it any more. I will build the Result by hand instead: Util.Result.Successful when the tuple's Ok is true, otherwise Util.Result.Failure carrying the tuple's Message. That keeps the failure text, such as "Unable to connect to {Engine} database {Description}.", in the validation output. Disconnect stays unconditional, as its comment promises.

The TryConnectAsync in this file repeats the one in Database.cs, which is the fuller copy and the one that is built, so the two collide. Rather than delete the body, I will wrap it in #if REPEAT_OF_DATABASE_CS, the same guard used for the repeated abstract FetchTables(bool) in the other partial. The text stays in place for comparison but is not compiled, and the call from TestConnectionAsync resolves to the Database.cs method.

In the staged fetch, the three loops pass table.FetchColumns, table.FetchIndexes and table.FetchConstraints to Task.Run. The fetch section of Database now provides FetchSingleTableColumns(table, includeAll), FetchSingleTableIndexes and FetchSingleTableConstraints as the per-table hooks the adapters override. These take arguments, so a method group no longer fits and each call becomes a lambda. I pass true for columns to match what FetchAllTableColumnsAtOnce and FetchTableColumnMetadata pass. The ClearColumns, ClearIndexes and ClearConstraints calls, the stoppingToken handling and the status calls stay as they are. The comment that names FetchColumns is now slightly stale and probably needs rewording. A test should pin down three things: a failed connection test returns a failure containing the engine's message, a successful one returns success, and each stage still ends with a status whose table name is null and whose step equals the table count.